The poll command service builds a new HttpClient for every request and never disposes the client or the response. During repeated polling this probably leaves connections and handlers waiting on garbage collection. Both should be released as soon as each call finishes. Separately, when the Cobham power-status poll gets a reply other than 200 or 400, nothing happens: the user gets an empty result and no feedback. The user should be told that no result was found, the same way the forward-message status check already tells them.

Every method in PollCommandsService follows the same pattern. It creates an HttpClient inside the try block, sets BaseAddress to the full URL, puts the bearer token (possibly empty) on DefaultRequestHeaders, awaits GetAsync, and reads the body when the status is OK or, except in the forward-message status check, BadRequest. Neither the client nor the HttpResponseMessage is ever disposed; the comment on the first method says so outright. Because the methods run on every poll, each call probably leaves a handler and its connection behind until the collector finalises it.

The fix that the code itself points to is a single shared HttpClient or a factory. I'm not taking that route here. Each call writes a possibly different access token into DefaultRequestHeaders and sets BaseAddress, and neither is safe to mutate on a shared instance. Moving to a shared client would mean rewriting every call to send an HttpRequestMessage with a per-request Authorization header. That is a larger change across all methods. Turning the existing locals into using declarations is small, keeps the current behaviour, and releases both objects deterministically. I'll update the leading comment so it no longer claims the client is never disposed.

Scope matters with using declarations. They dispose at the end of the enclosing block: the try block for the first and reset-alert methods, and the inner if block for the Cobham poll and the forward-message status check. ReadAsStringAsync is awaited and the JSON is deserialized into a plain result object before that block ends, so nothing touches the content after disposal. If GetAsync or deserialization throws, disposal still happens before the existing catch runs, which the current code never guarantees.

The second problem is in the power-status poll when serviceProviders is 1. A status other than 200 or 400 falls through silently, and the caller gets a fresh PollForwardMessageActionResult with no indication of failure. The forward-message status method already shows a not-found dialog when the status isn't OK. I'll add an else branch that awaits Shell.Current.DisplayAlert with the title "Poll Power Status", the message "Result not found!", an OK button and FlowDirection.LeftToRight. The result stays the default object, so callers see the same shape as before. A 400 with an empty body still produces no dialog, because the 400 path only deserializes when there is a response. The alert is awaited inside the using scope, so the client and response stay alive until the dialog closes. That is harmless.

Other places in the project that create an HttpClient per call probably deserve the same look, but that is separate from this service. I'm leaving the empty-token behaviour alone; the server still decides what happens when there is no token.

For tests, the client is constructed inside each method, so pinning disposal would need an injectable handler, which is beyond this change. What a test should pin down is the behaviour by status. A 200, or on the command calls a 400, with a body deserializes into the result. Any other status on the Cobham power poll shows the "Result not found!" alert and returns the default result. An exception from the request is still caught.